When music is playing and the track changes, whether by pressing the track-forward (>|) button or by the player moving on by itself, the mini player keeps showing the old track's title. It should always show the title of the track that is actually playing. The music tests also need to hold up better. A failed run can leave its temporary tracks in the media library, and later runs then trip over them, for example when an artist shows up with extra tracks. Cleanup should happen every time, and tests should ignore library entries they did not create.

The playback test opens a track list, double-clicks a track to start playing, and switches the list being played. It then skips ahead by calling D3DApp.AudioPlayer.NextTrack() directly and checks only the player's CurrentTrack. Nothing checks what the user sees. The mini player (DMXFollowMePane, element "track.title") probably refreshes only when it hears a Play state, and a track change while already playing sends no new Play. So the title goes stale. The fix in the player is to report Play again on each track change while playing. That is why the state-sequence test elsewhere will now expect several Play entries between Started and Pause.

I want this test to drive the skip the way a user does. It will click "transport.trackfwd" on the ControlPane rather than call NextTrack, so the button wiring is covered too. It should then assert that the mini player's "track.title" Name becomes "Three". The notification probably arrives asynchronously, so I poll with Until for up to 2000 ms before the hard assert. For the same reason, after the double-click I wait until IsPlaying() is true. Without that, the Play notification for the skip could race with playback start-up.

Cleanup is the other problem. The tracks are removed from the media library only at the end of the happy path, so a failed assertion leaves them behind. I'll move the removal into the finally block, ahead of Directory.Delete. It will use a fresh AudioPlayer instance, because the shared D3DApp.AudioPlayer may be in an unknown state after a failure. It still needs checking that a standalone AudioPlayer can call NewMedia and RemoveTrackFromMediaLibrary without the app running.

The library test has a related weakness. Assert.Single on GetTracksForArtist("Hal Hart") breaks if the real library holds another Hal Hart track, including leftovers from an earlier run. I'll narrow it to tracks whose FileName starts with the test's temp dir. The other assertions there check containment and genre artists and seem fine as they are. What the tests must pin down is this: the mini player title follows a >| press while playing, the state stream carries a Play per track change, and test tracks never outlive the test.